The export to DHG fails to build because the value-type enumeration no longer has the members `Doubleprecisie` and `Tekst`; they are now `DhDouble` and `DhString`. Parameter values read during export must still be tagged as numeric or textual so that exported parameters keep their correct types.

At two places the export code tries `double.TryParse` on a parameter's text using `NumberStyles.Any` and the `nfi` format info. One place parses `tw` into `uu`; the other parses `th` into `ParamDouble`. On success it sets `WaardeType` to the double member of `eItemWaardeType` and stores the number. Otherwise it sets the text member and stores the raw string. The enum members now go by the `Dh`-prefixed names, so the old references to `Doubleprecisie` and `Tekst` no longer resolve. I'm only mapping Doubleprecisie to DhDouble and Tekst to DhString, one to one. The parsing logic, culture handling and fallback stay as they are.

Other usages of the old names elsewhere in the project probably need the same rename, and I still need to search for them. If anything serializes the enum by name or by numeric value, I'll check that the persisted output hasn't shifted. A test should confirm that a numeric string yields `DhDouble` with the parsed value and that non-numeric text yields `DhString` with the original text.